On the offer confirmation report, the VAT line in the totals is computed on the taxable amount before the discount. An offer of 1000 with a 100 discount shows VAT 220. It should show 198, so that the VAT agrees with the net of 900 and with the printed total of 1098.

Right now `tax` is computed as `ImponibileImposto × iva × _lnCambio`, rounded to `_lnRound`. It ignores `sconto`. The gross total `tot`, however, comes from the stored `ImponibileIvato` and is not rebuilt from net plus tax. That is how the printed total can read 1098 while the VAT line reads 220, which is inconsistent. The fix is to subtract `sconto` from `ImponibileImposto` before applying `iva`. I am not deriving tax as `tot` minus net, because that would tie it to the stored gross and would hide any rounding mismatch. `iva` stays a fraction, so the "22%" label built from `iva × 100` does not change. I will also update the comment's example to (1000 − 100) × 0.22 = 198.

The existing test checks the totals table for 1000, 100, 900, 220, 1098, and it needs its VAT expectation changed to 198. I should also check, though the test does not since it runs in the base currency, that the currency conversion still multiplies the discounted net. A discount of zero keeps today's result.